The tile-caching code decides whether to write a downloaded tile to disk by comparing the caching folder against a separate "temp" folder field, which is only reset to null. The intent is hard to follow. Saving should plainly mean: a bitmap exists and a caching folder is set. One failed save must never stop later tiles being written.

Inside the callback lock, a tile is written only when tileObject.m_bmp is not null and m_strTempCachingFolder differs from m_strCachingFolder. The comments say the temp field is cleared after a failed save so that later tiles still get written, and it is also set to null after a successful write and in the catch block. Every assignment to it that I can find stores null, so the comparison reduces to "m_strCachingFolder is not null". I still need to search the project to be sure nothing else sets it to the caching folder; that would be the only way the odd comparison could ever block a save. Because the field hides this simple rule behind a "failed-folder mark" that never marks anything, I will drop it. I will not rework it into a real per-folder failure flag, since the stated goal is that each tile is tried on its own.

The save condition becomes an explicit non-null check on m_strCachingFolder. I will also remove the reset after fs.Close() and reword the comments. The retry loop, the m_intCalculatedCount and m_dPercDone progress update, and the catch that swallows the exception all stay as they are. A test should check three things: with a caching folder set, one tile whose write throws is followed by a tile that is still written; with no folder set, nothing is written; and progress still advances on successful writes.